When the server becomes unreachable and several requests fail at the same time, the client should run address recovery only once and let the other callers reuse the result. At present this breaks when recovery hands back the same address as before. Every concurrent caller then repeats recovery, duplicating the work and any prompts it shows.

Today `Send` remembers the base URL it used, and on a connect failure `Recover` takes `_recoverLock` and compares `_baseUrl` with that remembered value. If they differ, it assumes another thread has already recovered and returns the current address. The check only works if recovery always changes the address. When `Recovery` yields the same URL (the server came back at its old address), or the address goes A→B→A, the waiting callers see no difference and each runs recovery again. I want to track the fact that a recovery happened, not the address it produced. A counter, `_recoveries`, is bumped under the lock whenever `_baseUrl` is replaced. `Send` captures it before the attempt, and `Recover` compares counts.

Order matters here. I read the counter first and `_baseUrl` second, at send time. A recovery that lands between the two reads then shows up as a count change, so the caller reuses the fresh address rather than recovering again. The increment runs only inside the lock, so a volatile int is enough. When `Recovery` returns nothing, the counter stays unchanged and `Recover` still returns null. A test should fail several concurrent requests against a `Recovery` that returns the same URL and assert that it is invoked exactly once.